When a customer record is added or its data is uploaded, up to three images are saved under UserData/KeHu, named only by customer name plus date. Several images saved together can probably collide. Each image needs a distinct file name so none is lost.

Both AddNewBtype and the upload method that deserializes UploadBtypeDataRootObject carry three slots, imagePath1 through imagePath3. The comment above each describes the storage path as root/UserData/KeHu/name+date.jpg. If the date part is not fine enough to tell the three slots apart, the second and third images probably overwrite the first, or share its path. The fix I want is a per-slot sequence number in the file name, giving name+date+index.jpg. That keeps the existing folder and the readable name/date prefix, unlike switching to random GUIDs.

The naming code inside both methods still needs a look, and the change has to be applied to both consistently. The comments should then state the new name+date+sequence form so they match. The index should follow the slot, not the count of images actually sent, so an empty slot does not shift the numbering. A test should upload three images for one customer in a single call and check that three separate files exist, each with its own slot number.